When the scope matches the template scope but no template note is set, building the output file name prefix fails or yields an empty prefix. In that case the name should instead fall back to the normal Enabled-based resource text, so naming still works without a template file.

Right now the prefix `prefijo` is chosen only by whether `opciones.Scope` equals `ResourceStrings.zt()`, ignoring case. When it matches, the code calls `Path.GetFileNameWithoutExtension(opciones.Note)` and upper-cases the result. If `Note` is null, that call probably returns null, and the `ToUpperInvariant` on it throws. If `Note` is empty or whitespace, the result is an empty or blank prefix. Either way the scope check alone isn't enough. The prefix should only come from the template name when there actually is one.

The smallest fix is to add a `!string.IsNullOrWhiteSpace(opciones.Note)` guard to the same condition, so that a missing note drops through to the existing `Enabled` choice between `zu()` and `zU()`. I'd rather do that than guard inside the true branch with a separate fallback string, because that would invent a new naming case. I'll update the comment to match. Tests should cover three cases under the matching scope: a null note and a whitespace note both give the Enabled-based prefix, and a real file path still gives its upper-cased base name.